When a radio button is added in the schematic editor, whether it starts checked is decided by comparing existing buttons' group names against the new button's own name, not its group. Grouping behaves wrongly. Also, adding reports success even after an error. Both need fixing.

Right now the operation overwrites isCheckedFlag with the negation of whether any radio button from RadioButton.AllRadioButtons(window) has a GroupName equal to name. That compares a group name with a button name. The intent is clearly "first button in its group starts checked", so the comparison should be against groupName. That value has already been normalized by Data.RadioButton.EnsureName before the check, so an empty or default group resolves consistently. The catch block calls Utility.ExceptionTool.Trap_ShowMessage and then falls through to return OperationResult.Success. Callers probably treat that as a completed insertion even when the DataManager.Objects.Add through window.History never ran.

I'll compare against groupName and return OperationResult.Failed from the catch after the message is shown. The comments describing each behaviour need updating too. Tests should cover four cases. The first button in a new group is checked. A second button in the same group is unchecked. A button whose name matches another group's name is no longer wrongly unchecked. A thrown exception should yield Failed.